On this page, network failures and QR-scan failures are swallowed silently by empty catch blocks. When the server can't be reached, the user sees nothing. When scanning fails, the scan button stays in its pressed look and nobody is told to type the IMEI by hand. HttpClient instances are created and never disposed. Enabling the submit button also ignores whether required fields are still empty. Users need clear feedback here, and the page should not submit incomplete data.

Right now the vehicle lookup by qicheid and the IMEI lookup each create a new HttpClient with a NativeMessageHandler. Neither client is ever disposed. Both calls sit in try blocks whose catch(Exception) does nothing, so a dead connection just looks like the page ignored the user. The QR scan handler has the same empty catch. When it fails, imagesaomiao and lblsaomiao keep whatever state the scan flow gave them, and the user gets no hint about the manual fallback. In the branch that enables btnPost (blue background, IsEnabled = true), the required fields are never checked. The button can become active even though something like Chepai is still blank.

My fix follows a pattern I'm applying across the other pages. Each HttpClient becomes a using declaration, so it is disposed when its scope ends. Each network catch calls App.ShowToast with an Error toast that says the server can't be reached and to try again later. The scan catch is different, because that is a user-action path. There I reset imagesaomiao to home_suomao26x26.png, set lblsaomiao back to black, and await DisplayAlert asking the user to enter the IMEI manually. A toast is too easy to miss for that.

For the submit state, I call ChangetoLight(Chepai, EventArgs.Empty) after enabling btnPost. That reuses the existing validation so empty required fields still block submission, and I avoid duplicating the checks. One assumption to confirm: ChangetoLight must re-evaluate every required field and disable the button when one is empty. Tests should check three things. A simulated network failure shows the toast. A scan failure resets the icon and shows the alert. The button stays disabled while a required field is blank.